The stage test for targets that run out of time checks too many internal details at once: a duplicate report in one frame, the effective count before the update, and object identity on reuse. It should check only the visible behaviour. A timed-out target leaves on the next update, and its reused object comes back live.

The current test spawns one Standard target and reports its time exceeded twice. Before any update it asserts that Targets.EffectiveCount is zero while the list still holds the target. After Update it expects exactly one removal, an empty list and a released target. It then spawns a Small target and asserts, with Assert.Same, that it is the same object, no longer released and now small. That bundles the double-report deduplication and the pending-removal count with the core behaviour. If either of those details is reworked, the test fails even though targets still leave and get reused correctly.

I will rename the test to say what it now claims and report the timeout only once. The checks that stay are the removal counter reaching one after Update, the empty Targets, and target.Released being true. After respawning, I keep Released false and IsSmall true on the original reference. Those two already show the old object was reused and reset, so Assert.Same adds little. Duplicate reporting, if it still matters, probably deserves its own test rather than riding along here.